In the SQLite data access code for drop-down types, the command used to insert or replace DropDownType rows and the data reader used to read them back are never disposed. Their resources depend on garbage collection. They should be released deterministically when each operation finishes.

Today the save path creates a SQLiteCommand for the INSERT OR REPLACE into DropDownType with a plain var. It adds @id and @description parameters, runs the rows inside a transaction and commits, but nothing disposes the command. The read path hands command.ExecuteReader(CommandBehavior.SequentialAccess) straight to ReaderToDropDownType and returns the result, so the reader is never disposed either. The comment there says the whole list is read before returning and the connection's using block closes the connection. That only covers the connection. With SQLite, an undisposed command or reader can hold a prepared statement until finalization, which can probably keep the database file locked or delay cleanup.

I'll wrap the save command in a using block and nest the existing transaction code inside it, so the command is disposed after the commit. On the read side, I'll hold the reader in a using block and return ReaderToDropDownType(reader) from inside it. This is safe because the list is fully read before the return leaves the block. Any lazy enumeration inside ReaderToDropDownType would break under this, so it is worth a look. A test should save several rows, read them back, and then confirm the database file can be reopened or deleted without lock errors.